Song and file paths are joined with a hard-coded backslash in several places, including the SQL that finds a song's PjesmaID from its full path. Paths should be built with the platform's directory separator everywhere, so they stay consistent with how the rest of the application builds paths.

The lookup first asks Jet for the row whose ServerPath, Directory and FileName, joined inside the query with a literal backslash, equal the parameter from GetSongFileNameWithoutExtension. If that finds nothing, it tries ServerPath plus FileName alone, but only for rows whose Directory is empty or NULL. The join happens in the database, so Path.Combine cannot be used there as it is in the installer code. Instead I build the separator into the SQL text from Path.DirectorySeparatorChar. Passing it as an extra parameter would also work, but it would add placeholders to queries that now bind a single "?". On Windows the generated SQL stays exactly the same. A separator that is '\' or '/' needs no escaping inside the double-quoted Jet literal.

The parameter value has to use the same separator. I still need to check how GetSongFileNameWithoutExtension and the log readers build it. The serverPath built from the data row in the UI and the installer's folder paths change the same way, so all of them agree. A test should pin down three cases. A reported path that matches ServerPath, Directory and FileName resolves to that song's ID. A path with no directory part matches only through the empty or NULL Directory branch. An unknown path gives -1.